The error reporter's comments point readers at design documents by section number. The class summary names a plan file and its slice, and other comments cite §4.2, §5 and §6. Related test files do the same with "Job N" labels, design.md §8 and runloop.md §3.3. Someone reading the code without those documents open, or after the documents are renumbered, gets references that mean nothing. The comments should explain themselves in plain words: what the spool is, what its bounds are, and when it is flushed. Behaviour must stay exactly as it is.

ErrorReporter is a static class that redacts, truncates and dedupes error events. It delivers an event right away or spools it to a JSON-Lines file under LocalAppData, bounded by MaxRecords (50) and MaxBytes (1 MiB). FlushAsync sends the spool once per session. The logic is fine. The problem is the commentary. The summary opens with a reference to docs/plans/error-reporting-plan.md, slice 6. After that come bare section marks: "§6 bounds", "§5: single spool file", "(§5)" on the dedupe key, "=== spool-then-send (§5) ===", "per §5" on PendingCount, and "(§4.2)" on the rule that forbids a per-event success expectation. None of these tell a reader anything unless they go and find the document, and they go stale as soon as it is reorganised.

My fix is to remove each section reference and keep the plain-language sense around it. Where the reference carried the meaning, I put a short label in its place: "§6 bounds" becomes "Spool bounds", the §5 note on the spool path becomes "A single spool file under LocalAppData", and "Once-per-session (§5)" becomes "Once per session". I could have replaced each citation with a longer paraphrase of the design text instead. I don't, because the code next to each comment already states the numbers and the behaviour. Copying them into prose would create a second place to keep in sync.

I have to be careful that I only touch comments. The dedupe-key description (app, exception type, op, first 300 chars of the redacted stack, digits normalized) must still match the code exactly. So must the 4000 and 20000 truncation limits and the constants. The summary's mention of 50 records / 1 MiB should stay, since it agrees with MaxRecords and MaxBytes. The note that a per-event success expectation is forbidden stays as a plain rule without its citation.

The same cleanup belongs in the test files, so that both sides read the same way. Headers listing "Jobs 1, 2, 15, 17 (design.md §8)" become short lists of what the tests cover. Per-test "Job N:" prefixes go away. The RecoveryTests methods with a Job6_/Job9_/Job11_ prefix are renamed without it. The runloop.md §3.3 note becomes "The capability check". The renames only change test names, and xunit discovers [Fact] and [Theory] methods by attribute, so nothing should break. It is still worth checking whether any CI filter or script selects tests by the old Job names.

No new test is needed, because behaviour does not change. The existing suite, ErrorReportsAreSpooledAndFlushedAtLoad in particular, should pass unchanged, and the build should be clean. A final search for "§" and "Job " across the project will confirm no stale references remain.